Writing a schedule (parameter 549) from the old-style edit, the new-style edit or the new-style copy currently fails silently. If the device's schedule can't be read or the write throws, the unit is left unchanged and the caller sees no error. The commissioning tool then treats the schedule as written. Failures need to reach the caller so the user knows the write did not happen.

Today the WriteToDevice methods of ParameterScheduleOldEdit, ParameterScheduleNewEdit and ParameterScheduleNewCopy wrap their whole body in a try. That body reads parameter 549, unpacks the bytes into the schedule structure, overlays the edited day or the selected target days, and writes back. At least one of these methods has an empty catch, so any exception from the read, the indexing or the write is swallowed, and the other two probably do the same. My fix is to drop the try and let exceptions propagate. Catching and logging would still hide the failure from the caller, and a return value would mean changing every call site. The early returns stay. When the device returns no data, or fewer than 3 bytes in the old format, the method still does nothing, and that path stays silent.

Callers that relied on the silent behaviour probably need a look, since they may now need their own handling. For the test, I want a bare Device with no parameter 549. Indexing dev.Parameters[549] should then throw KeyNotFoundException from all three classes, which pins down that the error reaches the caller.